The message box promises that closing it without a button yields No for a Yes/No box and Cancel otherwise, but when it is shown modally and closed with its close icon, a Yes/No box answers Cancel. Callers that only test for Yes or No then take the wrong branch. The Add Device dialog must also refuse half-typed entries, not just empty ones. Examples are a single address like "10.0..", an end address like "10.0.0." or a mask like "255.255..". Each should get its own message and leave the dialog open. Both behaviours need tests.

The FrmMessage constructor sets DialogResult to No for YesNo and Cancel otherwise, as the result for a close without a button. The existing dialog test only checks that value on a box it builds itself. It never goes through ShowDialog, and ShowDialog clears DialogResult when the form opens. A close through pictureBox_close then ends the modal loop with the framework's default, Cancel, so a Yes/No box never answers No. The fix goes in FrmMessage: a FormClosing handler turns Cancel into No for YesNo. The static MyMessageBox.ShowDialog overloads also get a using block so each dialog is disposed once it returns. I keep the fix in the form and out of the callers, so every overload and owner variant behaves the same.

To pin this down I extend the existing theory, which already has the buttons and the expected closed result. I post MyMessageBox.ShowDialog(App.Main, …) so the UI thread can block in the modal loop. Then I find the FrmMessage, click its close icon, wait until the returned value is no longer None, and compare it with closed. Checking for None covers the case where the dialog never returns. That case fails as a timeout, not as a wrong answer.

For Add Device, the theory covers an empty single address, subnet mismatch and begin above end. I widen it so each case also sets the single address and the mask. That lets me add a half-typed single address, an incomplete end address ("Enter the begin and end IP addresses!") and an incomplete mask ("Enter the subnet mask!"). The existing cases keep their messages and their defaults: begin 10.0.0.100, mask 255.255.255.0. I still need to check that FrmAddDevice's validation treats these partial masked-text values as missing. It must not parse them into something odd, and the texts must match exactly.

Each case should assert exactly one message from TakeMessages and a DialogResult other than OK. That shows the handler stops at the first failed check and does not go on to add anything.